The member-area tests open pages such as ShowBuyStatus.aspx, Users/InsertSwift.aspx and the three Users/Managment…aspx payment lists by typing their URLs straight into the test browser. A member can reach those pages even when no menu entry links to them, or when the menu points at the wrong address, and these tests would still pass. The tests should instead reach each page the way a member does, from the menu on the page the member lands on after redirect. If a menu entry is missing, the test should fail and name that entry.

Right now the tests for order status, swift entry and the three payment lists request fixed relative paths. That checks that the pages render, but nothing checks that the members' menu links to them. The Persian menu titles are what a user actually clicks, and a broken or missing link there goes unnoticed.

I want a small private helper next to the existing Member and Order helpers. It loads Redirect.aspx, which probably sends a logged-in member to their home page. It finds the anchor whose text is the given title and asserts that the anchor exists, so the failure message says which title is not linked. Then it follows the href and returns the page. The href may be relative to wherever Redirect.aspx ended up, so I resolve it against browser.Url with new Uri(baseUri, relative) rather than prefixing "Users/" by hand. I also need to check that Browser exposes Url as a Uri and that Regex is already imported.

I could instead hard-code each menu href and assert that it appears in the page. That duplicates the path, though, and still doesn't follow the link. Matching on the visible title keeps the tests tied to what a member sees.

The regex matches the exact form <a href="...">title</a>. It will miss anchors with extra attributes, whitespace or nested markup around the title. I need to check that the menu markup is plain like this, or the helper will report false "not linked" failures. The titles have no regex metacharacters, so I can concatenate them without escaping. If a title appears twice, the first match wins, which is fine here. Every call fetches Redirect.aspx again, and the loop in the payments test runs three times. That costs a few requests but keeps each step independent of the page before it.

The call sites change in the obvious ways. The order test's Assert.Contains now uses the helper's return value. The swift test calls the helper and ignores its result, because it then posts the form on browser.Page. The payments loop swaps page names for titles. The assertions after each call stay the same: the gridview Select post, the address suffix and SecondName. So the tests now pin down two things: each menu title is present and links to a working page, and that page still shows the expected data.